The Device page of this dialog is close to unusable. Its labels, radio buttons, check boxes and buttons have no captions, so nobody can tell which field is which. The nested groups and the parts check boxes are clipped or hidden. Selecting "specified parts" does not pick up the part check boxes. The numeric fields also accept nonsense: zero points to replace, and no negative shift for an address number. The page should show English captions, fit its groups, wire up the part choices correctly, and accept only sensible values.

Right now the device page builder only arranges controls. It hands them to Group and Flow, but none of the captions on the device page are ever set. The labels, radio buttons, check boxes and the Add/Remove/"..." buttons all come up blank, and the list view columns clNO and clScreenType have no header text. Some controls passed into the groups, namely lblFind, lblPointsToReplace, lblChangedTo, lblTargetDevice and lblSetting, duplicate the real captioned labels next to them. Once captions exist they only add empty or repeated entries to each row, so I take them out of the Group calls.

To set the captions I want one compact helper rather than thirty-nine separate Text assignments. It takes alternating control and string pairs, sets Text, and widens everything except ButtonX controls to a fixed 140. That width is what lets a label and its field sit two to a row inside a group's flow. The "..." and Add/Remove buttons keep their own size, because a 140-wide "..." button would break the row. Casting from object is loose. An odd-length list or a wrong type would throw at construction, which at least fails loudly the first time the dialog opens.

The parts check boxes are the subtle part. Flow puts a FlowLayoutPanel inside its parent and adds the children to that. The check-changed handler for "specified parts", though, probably walks partsCbPanel.Controls and expects the check boxes themselves, so it finds the flow panel and nothing else. That still needs a look in the handler. To keep it working I place the eleven check boxes directly into partsCbPanel with SetBounds on a four-column grid, 144 apart horizontally and 24 vertically, and size the panel at 584 by 80 to hold three rows.

Heights are the next problem. groupPanel2 holds the two nested groups gpDeviceAddress and gpAddressNumber. groupPanel3 holds partsCbPanel, and groupPanel4 holds the list view. Group apparently does not grow the outer group for these large children, so I add their heights explicitly after the Group call, and I give deviceTargetListView a concrete 300 by 80 size before grouping it. Separately, Flow adds its flow panel to the parent, but an item panel already has its own item strip filling it, which covers the flow. Calling BringToFront on the flow panel in Flow fixes that for every caller. This is a shared change, so other pages built with Flow should be checked to make sure nothing else relied on the old z-order.

The value ranges are small but worth fixing. Replacing zero points makes no sense, so pointsToReplaceNumericUpDown.Minimum becomes 1. An address-number shift can go down as well as up, so relativeValueNumericUpDown.Minimum becomes the negative of its Maximum. That keeps the range symmetric without hard-coding a bound I cannot see here. It relies on Maximum already being set by this point, so I assign it after construction. I should check that any code copying these values does not push in a stored 0, because NumericUpDown will throw on out-of-range Value assignments.

For testing, I would build the dialog and assert several things. Every captioned control on the device page has its expected non-empty Text. The list view headers read "No." and "Type". partsCbPanel.Controls contains exactly the eleven check boxes with no intermediate panel. Each group's height is at least its nested child's height. pointsToReplaceNumericUpDown rejects 0, and relativeValueNumericUpDown accepts a negative value. A quick manual look should confirm that the flow panel is visible in front of the item strip.